The QBTree parser code carries dead weight that makes it harder to read and trips compiler warnings. In several places a local is declared and never used: a character buffer in the main code-loading routine, another in the statement parser, and a length variable in both word-scanning helpers. In the places that handle DIM lines, a fresh list is built and then thrown away at once when the real result is assigned. I want this cleaned up so the code states its intent plainly and the unused-variable warnings go away. Parsing behaviour must not change in any way.

Right now the loader that walks m_Codes declares a 30-character array, tmpstr, next to its comment about holding what getstrWord returns. Nothing reads or writes it: tmpWord gets the result of GetstrWord as a string. The statement parser has the same leftover, a char array named str beside word. GetstrWord and the non-advancing helper after it each set chr_length to code.Length and never use it. Those helpers keep their own str buffer, which they do fill, so that one stays. All of these are harmless at runtime but produce compiler warnings and mislead a reader into thinking a fixed 30-char buffer matters at those sites.

The DIM handling is the other smell. It shows up in four places: the Sub body, the Function body, the main program, and the statement parser that adds to m_Fun.Various. Each one does new ArrayList() and then overwrites the reference straight away with the result of GetDefVars. The first allocation is pure garbage. I'll turn each into a single declaration initialised from GetDefVars. Another option is to pull the repeated "call GetDefVars, AddRange if non-empty, bump int_line" pattern into a helper. But the target collection differs at each site, and the main-program site also checks objMain != null, so a helper would need extra parameters for little gain. This should stay a cleanup, not a refactor.

The edge case worth thinking about is GetDefVars returning null. Before, the throwaway ArrayList was replaced by that null anyway, so tmparraylist.Count would already throw. Dropping the pre-allocation changes nothing there. The Count != 0 guards and the objMain null check stay exactly as they are, and int_line still advances the same way. In the word scanners, removing chr_length touches nothing else: index, str and the Getchc call are untouched.

In a related file there is a Dispose loop over _ElseParts whose loop variable is named item2. I'll rename it to item, since the numbered name carries no meaning there. It's the same kind of tidy-up, and it doesn't affect behaviour.

There is nothing new to test in terms of behaviour, so a test should pin down that nothing moved. Parse a QBasic source that has DIM statements at the top level, inside a SUB and inside a FUNCTION. Check that each owner's Various collection holds the same variables as before. Also include a DIM line that declares nothing, to confirm the empty-list path still skips AddRange. A check that GetstrWord still advances the caller's index while the non-advancing helper leaves it unchanged would cover the scanner edits. Finally, I'll confirm the build no longer warns about those unused locals.